Interop behaviors are never told when a managed object becomes reachable from native code or when native code lets go of it. Behaviors that attach per-instance state, such as signal wiring, need both moments to set it up and tear it down exactly once.

Right now ObjectIdReferenceTracker just writes the object into its dictionary with an indexer assignment on create, and on release calls TryRemove and discards the result. Nothing else is informed. The interop behaviors registry is gaining OnObjectEntersNative and OnObjectLeavesNative dispatchers, and the tracker is the one place that knows both moments, so it should call them.

I only want to notify on a real transition. That is why I switch the create path to TryAdd and fire OnObjectEntersNative only when the add succeeds. A repeated create for an id already present then no longer overwrites the stored object and no longer fires a second "enters" notice. On release I use the object that TryRemove hands back, because the registry picks applicable behaviors from instance.GetType(). Releasing an unknown id stays a no-op.

A test should check that enters and leaves each fire once per id, and that a duplicate create or release fires nothing. I still need to look at whether any caller relies on the old overwrite-on-create behavior.